The test suite has no coverage for recording a claim transmission. I want a test that writes one through the data layer and reads the row back. It should confirm that the transaction type and Rx ID are stored and that empty optional values come back as database nulls, not empty strings or zeros.

The existing test method covers the print-queue settings, checking that the queued count for "78" changes after DB.PrintQSetting. Nothing yet covers inserting into Rx_ClaimTransmission. I'll extend the same test to call RXP_Insert_ClaimTranmission with representative arguments: "EMDEON", transaction type "B1", Rx ID "12", and blank strings or null for the optional slots. That method name appears to have a typo, but callers depend on it, so I use it as it is. It returns the new record ID as a string. I parse that with long.Parse and then select the row through DB.GetData.

The test should pin down four things. TransactionType round-trips as "B1". RxID reads back as 12, and I compare it through Convert.ToInt64 because the column's CLR type isn't certain. InsurancePlanID is DBNull, since it was passed blank. Response is DBNull, presumably from the null argument. Which positional parameter maps to which column still needs checking against the method signature. If the insert currently stores "" or 0 instead of null, this test will expose that.